When the program detects an invalid installation, it shows the error and exits. The report of that attempt often never reaches the server, because the program closes before sending finishes. The report should be fully sent before the application exits.

Today `RegistrarTentativaInvalida` is synchronous. It appends the entry to `.security_log` and then calls `EnviarLogTentativaAsync` without awaiting it, so the task is thrown away. Control returns to the caller, which goes straight to `Application.Exit()`, and the upload is cut off partway through. The local file write is synchronous, so that part survives. I'll make `RegistrarTentativaInvalida` an async Task, await the send inside it, and await it at the call site before exiting. The caller then has to be async. That looks likely but still needs a look. I won't block with `.Wait()` or `.Result`, because this runs on the UI thread and would probably deadlock on the synchronization context.

The empty catch now also covers exceptions from the awaited send, so a failed upload still leads to exit. The test should show the form and, when `FormClosing` fires with `ApplicationExitCall`, assert that a new report file already exists in install-logs. It should also check the error message text and the `.security_log` contents.